Nothing tests the "play again" button on the Survival result panel. Pressing it should leave the finished match, pass through the Main scene with exit mode Replay, and start a new Game scene that matchmakes in the same mode and user mode. Without a test, a regression could strand players on the result screen or drop them into the wrong mode.

The test class already enters a match through `Enter(GameMode.Survival, GameUserMode.Player)` inside an `OutpostRun`, and steps the game forward with `RunUntil` and a predicate. So I can write a test that waits up to 30 seconds for a `NewSurvivalGameResultPanelView` to appear. It then keeps the current `GameController.Instance` and invokes the `playAgainButton`'s onClick on the host thread through `Host.Call`. Calling onClick directly avoids simulating pointer input, which the harness probably does not support well.

After the click, the key check is that a different controller instance exists, not the old one with its state advanced. The wait condition is therefore `Instance != first` and a state of at least `GameControllerState.Matched`. Then I assert the (GameMode, GameUserMode) tuple is still Survival/Player. The log must also contain the SceneChanged line for main with exitMode Replay, which proves the route went through Main and did not reload in place. Like the other tests, this one guards with `Isolated.Run(this)`.